When a customer's transaction list is loading and the user changes the date range, toggles the summary view, or selects another customer, that change is silently ignored. The list then shows stale data until some later change triggers another load. Any load request made while one is running should take effect once the current load finishes, so the displayed transactions always match the latest customer and filter values.

Right now LoadTransactionsAsync returns early when _isLoadingTransactions is true, and its own comment admits this. A request that arrives mid-load is dropped rather than queued, so the newest filter values may not be applied until the next change. Awaiting inside the load creates a window where the date setters, the summary toggle, or reselection can call in again. Cancelling the running load with a token would mean threading cancellation through the data call, which is more invasive. I'd rather keep the guard and record that a reload is wanted. A single pending bool is enough, because several requests during one load collapse into one rerun that reads the current values. Each rerun also returns early if SelectedCustomer is null.

The rerun has to happen after the finally block resets _isLoadingTransactions, otherwise it would hit the guard again. I clear the pending flag before recursing, so a request during the rerun queues a further one instead of being lost. Recursion depth is bounded by how often the user acts. A test should start a load, fire a filter change while it is awaited, and assert that a second load runs with the new values and that it runs only once.